The FTP listing parser and the helpers around it are hard to read because of opaque or misspelled local names. The three regex matches in the listing-line parser are called l1, l2 and l3, so a reader has to decode each pattern to learn which one handles IIS directories, IIS files or Unix lines. The recursive listing has a misspelled "Dirictory" list, and the old-file cleanup loop names a single item as if it were plural. Please give these locals clear, correctly spelled names. Behaviour must stay exactly as it is.

The method that parses one line of a directory-details response runs three regexes against it, one after another. The first matches an IIS-style line with a date like "12-02-13  06:59PM" followed by "<DIR>" and a name. The second matches the same IIS date followed by a size and a name. The third matches a Unix-style line whose permissions end in "ftp ftp", followed by a size, a date and a name. The results are stored in l1, l2 and l3, and the if/else-if chain that follows reads Groups[1] through Groups[4] off those names. A reader can only tell which branch means what by working out each pattern. That is the main readability problem here.

I'm going to name each match after the listing format it recognises: lIisDirectoryMatch, lIisFileMatch and lUnixMatch. These follow the file's existing "l" prefix for locals, and they make the branch bodies read plainly. For example, the Unix directory flag is set from the Unix match's first group, and the size is converted from the IIS file match's second group. I could have added comments beside l1–l3 instead. But comments drift, and the names appear again a dozen lines down where no comment is nearby. Renaming at the point of use is the better fix.

Two smaller spots belong to the same tidy-up. In the recursive branch of _listDirectoryDetails, the snapshot of subdirectories is named lDirictoryItems, which is a misspelling. It sits right next to a loop variable lDirectoryItem, so the typo is easy to miss and awkward to search for. It becomes lDirectoryItems. The snapshot itself stays: the comment explains that AddRange appends to the list being walked, so the ToList() copy has to remain. In the old-file deletion method, the loop variable lFiles stands for one item taken from lOldFiles. It becomes lOldFile, and the _deleteFile call uses that name.

Everything else stays as it is. The regex patterns, the order in which the matches are tested, the group indices, the ParseExact calls and their format and culture arguments, and the exception messages all keep their current form. I'm deliberately not folding the three Regex.Match calls into a lazy chain or a table of patterns. That might look neater, but it would change evaluation order and structure, and this change should be a pure rename that a reviewer can check by eye. Other behavioural questions in this code are separate and out of scope here.

All three identifiers are locals, so nothing outside their methods can refer to them. No other file needs updating. I still need to make sure every use inside the parser's branches is renamed, including the lone Groups[4] read for the Unix name further down past the date handling. A leftover l3 there would simply fail to compile, so the build will catch a missed spot.

For tests, the goal is to lock in unchanged output. Feed the parser one IIS directory line, one IIS file line and one Unix "ftp ftp" line. Check Directory, Size, Name and Date for each, and check that an unrecognised line still throws the same message. A recursive listing over a nested tree should still return the nested entries. The old-file cleanup should still delete exactly the files dated before the cutoff.